The session settings class no longer builds. The sessions object it calls now exposes its media device manager and platform under clearer accessor names, and the old short names are gone. Other code also asks the settings for the trunk group values used on tel: URIs for the primary endpoint, plus the flag that picks between them, and the class cannot answer. No setting stores these yet. The class should compile again, and device setup and the shutdown wait should behave as before. The trunk group queries should give empty values and a flag that picks the first one.

Two places in this class reach into the sessions object. Device initialisation first checks that the media device manager is not null. It then walks the audio capture devices and the audio render devices, and keeps only the ones whose id matches the saved id exactly. If the manager is null, or nothing matches, both device fields keep their earlier values. The restart path writes a log line and then loops, pumping messages, while the platform object is non-null. The comment says it gives up after about 30 seconds, at one pass per second, and Initialize runs either way. Both places call om() and os(), which the sessions class no longer offers.

The sessions class now names these GetMediaDeviceManager() and GetPlatform(). Other code already calls GetMediaDeviceManager() the same way, for example when the selected device is set. I am only swapping the accessor names. The null check, the exact id match, the capture and render directions, and the loop's exit condition all stay the same. So the null manager case and the "old session may still be up" case behave as before. I am not rewriting the device lookup or the wait logic, because this change is about the renamed accessors, not about fixing that behaviour.

Code elsewhere probably asks the settings for two trunk group strings and a selector flag for tel: URIs on the primary endpoint. Nothing in the stored settings holds these values. I could invent new registry-backed settings, but with no existing key and no UI for them that would add configuration nobody can set. Fixed answers are simpler: both strings empty and the flag false, so the first is chosen. That keeps the result predictable, and the comment says so plainly. The callers still need a check that they handle empty strings sensibly, and that false really means the first value in their logic.

A test should confirm three things. With a null device manager, both device fields are left untouched. With a manager present, only an exact id match is picked for each direction. The shutdown wait ends as soon as GetPlatform() returns null. It should also check that both trunk group values come back empty and the flag comes back false. The other callers that moved to the new sessions and presence method names still need a compile check.